Printing a trading special-document form fails if any block in it has no price. Today the whole print stops with an exception partway through. The form should print anyway. A block without a price should leave its amount cell empty and add nothing to the running total. Blocks that do have a price should print exactly as they do now.

In the loop over Model.TradingSpecialDocumentBlock, each row computes Count * Price.Value twice. Once adds it to total3, and once formats it into column 40 of dataMatrix. Price is nullable, so .Value throws as soon as one block lacks a price, and the print aborts before ExcelHelper.SetCellValues writes anything. The price column itself already formats the nullable directly, so only the amount and the total are at fault. I could skip priceless blocks entirely, but that would drop their count columns too. The rows should still appear, just without an amount.

So the total uses Price.GetValueOrDefault(), which makes a missing price add zero. The cell formats Count * Price as a lifted nullable product. When Price is null that product is null, and String.Format turns it into an empty string instead of "0.00". The other waybill and requisition printers follow the same pattern, except the one that computes VAT, which prints 0.00 as the amount for a block without a price. A test should clear one block's price and check two things: the amount cell comes out empty, and the total equals the sum of the remaining priced blocks.